The unit helpers in the Device library, MeasUnits, have no test for the text they return. The unit symbol and the translated unit name can change without anyone noticing. That covers converting a power unit to its energy unit, and also a change of language at runtime. I want a test that checks the symbol and the description for kWh in English. It should then switch to German and check the energy unit produced from kilowatt power, both its symbol and its German name. Translated unit names appear in the UI and exports, so they need to stay stable.

MeasUnits gets unit descriptions through Sprache.GetWord. According to the existing LanguageTests, Sprache finds its word lists only next to the running process's exe. Inside the test runner, that exe belongs to the runner, not to the test assembly. Calling GetUnitDescription directly from a test would therefore probably fail to find the word lists, or return nothing useful. So the English and German names cannot be checked in-process with any confidence.

My plan is a small probe program, compiled at test time with CSharpCodeProvider into UnitProbe.exe. It goes into AppDomain.CurrentDomain.BaseDirectory, which is the same folder that holds the built RennoMex assemblies and, probably, the word lists. The probe references System.dll and System.Windows.Forms.dll, plus the CommonLib, Language and Device dlls from that folder. I include Windows.Forms on the assumption that one of those libraries needs it at compile time; I should confirm that.

The probe calls Sprache.Init and writes the symbol and the description of UnitType.kWh. It then sets Sprache.LanguageType to German and computes PowerToEnergy(UnitType.Kilo | UnitType.Power). Last, it writes that unit's symbol and description, with the four values separated by pipes. The test runs the exe under mono with MONO_IOMAP=all, so file-name case and path separators in the word-list lookup don't break on a case-sensitive file system. It then compares standard output to "kWh|Energy|kWs|Energie".

The "kWs" result is worth pinning down. Kilo plus Power converts to kilowatt-seconds, not kWh, and the test should lock in that behaviour as it stands today. Reading the whole of stdout before WaitForExit avoids a deadlock on a full pipe. If compilation fails, the assertion message shows the first compiler error, so a broken reference is easy to spot. The test depends on mono being on the path. That suits how these tests already run, but it is worth noting. No production code changes.